The JSON export puts the wrong things inside the project metadata object. The export timestamp and everything after it, including the design-section array, end up nested in metadata instead of at the root, so consumers cannot find them where they expect. Separately, exporting a pile that has no name crashes the export. The export should produce the intended structure and treat a missing pile name as empty.

Right now the writer opens the metadata object, writes its fields (and, inside the If block, latitude and longitude from P3.MapRef), and never closes it there. The closing " }" is only written at the very end, just before the root "}". Braces balance, so the file parses, but export_timestamp and all later fields, including the design sections, are nested inside metadata. I want metadata to close right after its last field. Every field line is written with a trailing comma, so when I close the object I first have to drop the comma on the last one. I remove the last non-whitespace character of the builder (sb.ToString.TrimEnd.Length - 1) and then append "  },". The newline after that comma stays, so the brace goes on its own line. Then I delete the late " }" so the root still closes only once. I still need to confirm that the metadata line written just before this point ends with a comma whether or not the MapRef branch runs. Otherwise the removal would eat a real character.

The pile name crash is simpler: pile.Name can be Nothing, and calling Replace on it throws. Using If(pile.Name, "") makes a missing name export as an empty string, with the same quote and line-break cleanup. A test should parse the output and check that export_timestamp and the design sections sit at the root, that metadata holds only its own fields, that the result is valid JSON both with and without a map reference, and that an unnamed pile exports "name": "".